Several source files across the Brivabex and Belrador modules carry `using` directives for namespaces they no longer reference. These leftover imports add noise, hide each file's real dependencies and trigger IDE/analyzer warnings. The files should keep only the imports they actually use, with no change in behaviour.

This file imports `Belrador.Logging.Infrastructure.Logger` and its `Interfaces` namespace, `Belrador.SL2.Models.Temperature`, `Brivabex.Modules.Ctd.Models.Base` and `Brivabex.Modules.Instrument.TemperatureZones.Models.Temperature`. Nothing in it seems to resolve a type through them any longer; they are probably left over from code that moved or was deleted. The same kind of stale import runs through the CTS, LeakCheck, MPT, Diagnostics and instrument files, so I'm cleaning them all together instead of one at a time.

I'm only deleting unused directives, not reordering or sorting the rest, to keep each file's edit small and easy to review. The risk is removing a namespace that still supplies a type or an extension method that is easy to miss. The compiler settles that: a full build of the solution must succeed, and the analyzer's unnecessary-using warnings for these files should go away. There is no runtime behaviour to test, because imports don't change the compiled logic.